The controllers refer to the shared ID/name pair type in several different ways. Some spell out `FControls.IDName`, one file sets up a local alias for it, and another uses `IdNamePair`. This makes the code noisy, and it ties each controller to one spelling of the type. Every controller should use the same unqualified `IDName` type for these ID/name lists, and behavior should stay exactly as it is.

In this controller, the e-invoice GSTIN lookup builds a list of buyer GSTINs as `List<FControls.IDName>`. It adds an entry with ID 2 and the account's GSTIN when that GSTIN passes `IsValidGSTIN` or `IsValidUIN`. It then walks the list with a `foreach` typed the same way and calls `EInvoiceGSTINAPI` for each entry. The fully qualified name is the only thing that changes here. The list construction, the element creation, the ID value and the loop all stay the same, and the conditions and API call are untouched.

I'm switching to plain `IDName` to match the other controllers I'm editing in the same pass. Those files are also dropping their `FControls.IDName` qualifications, a `using IDName = FControls.IDName` alias, and an `IdNamePair` usage. Keeping a per-file alias would be a lighter touch, but it leaves the inconsistency in place. What I still need to check is whether this file already imports the namespace that resolves `IDName`, and whether any of its existing usings would make the name ambiguous. The code around line 2673 doesn't settle that either way. The `Tag` property set on `IDName` in the voucher-mapping controller also has to exist on the type that name resolves to. The main test is that the project compiles. Beyond that, the GSTIN lookup should still send the account's GSTIN once when it is valid and send nothing when it is blank or invalid.